In the FENRIZA.Court.Business entities, when a date property is never filled in it still holds Date.MinValue, and that value is stored as a real date. Unset dates such as NoteDate, CreateDate and ModifyDate should be stored as empty, not as a placeholder minimum date.

Each date property setter passes the incoming Date straight to SetValue. A Date in VB cannot be Nothing, so an unset date arrives as Date.MinValue, and that sentinel is what ends up in the backing value. That value is probably what gets persisted, and the database likely rejects it or keeps a meaningless date. The getter already wraps the stored object in CDateFromObj, which suggests the backing store can hold something other than a Date, probably an empty value. So the cleanest fix is in the setter: store Nothing when the value equals Date.MinValue, and otherwise store the date boxed with CObj so the If expression has an Object type. Changing the properties to Nullable(Of Date) would ripple through every caller, so I avoid that.

The same pattern exists in the sibling business classes. It covers CreateDate, ModifyDate, DueDate, UnsubscribeDate and NotificationSentDate, and I apply the identical guard to all of them. A test should check two things. Assigning Date.MinValue should leave the stored value empty. Reading it back should give the same result as before, which depends on how CDateFromObj treats Nothing and still needs a look. Any real date should round-trip unchanged.